In CodeMiniGame, the list that records which points the player has linked while drawing a pattern is called `indexList`. The name is misleading. The list holds the point GameObjects in the order they were drawn, not indices. Readers of the result check and the two reset routines have to work out its meaning from usage, and the Chinese comment on the field is the only hint. Please give this field a name that says what it holds, so the comparison against `pointList` and the cleanup code read clearly. Behaviour must stay exactly the same.

The field `indexList` is a `List<GameObject>`. Every point the player's ray hits gets added to it, but only if it is not already there. That check is what keeps each point from joining the path twice. The same point then gets a `LineRenderer` added, which starts the next segment. When drawing ends, the list is compared element by element with `pointList`. The counts must match and the order must be identical. After that the list is walked again to recolour lines and sprites with the goal or fail material. Two reset routines walk it once more to destroy the renderers, restore `normalPointSprite`, and clear it.

The problem is only the name. "indexList" suggests integer positions, yet every use treats its entries as point objects. `pointList[i] != indexList[i]` compares the expected point with the drawn point, and `indexList[i].GetComponent<Image>()` fetches a component from it. The explanatory comments already describe it as the drawn path. One of them mentions the field by name: the note about checking `i` against the count so the loop cannot run past a shorter drawn list. Those comments read awkwardly with the current name.

I'll rename it `drawnPointList`. It pairs naturally with `pointList`, the target sequence, so the success check reads as "expected points versus drawn points". I considered leaving the name and expanding the XML doc comment. That fixes only the declaration site, and most of the confusion is at the use sites. A `Stack` or a different container would also be possible, but swapping types would change behaviour, and this task is purely about naming. Because the field is `private` and not marked `[SerializeField]`, Unity holds no serialized data under the old name. No `FormerlySerializedAs` is needed, and no scene or prefab loses a value.

Every reference has to change together. That covers the `Contains` guard and `Add` in the drawing branch, the count comparison and indexed comparison in the result check, and the destroy of the last point's trailing `LineRenderer` guarded by `Count > 0`. It also covers both recolouring loops and both reset routines. One reset routine null-checks the `Image` and the other does not. I'll keep that difference as it is, since reconciling it is out of scope. I'll also update the one comment that names the field so it matches. The Chinese summary comment on the declaration already describes the contents well, so it stays.

Edge cases hold because nothing executes differently. An empty list still skips the trailing-renderer destroy. A shorter drawn list still breaks out through `i == Count` before indexing. A longer drawn list still fails on the count mismatch. The duplicate guard still uses reference equality on the hit GameObject. Other scripts cannot reach a private field, though anything that reflects on it by name would still need a look. That seems unlikely.

There is little new behaviour to test. The value of a test is in confirming the rename kept the flow intact. Drawing the exact sequence should fire the success event and give every drawn point the goal material and sprite. Drawing a prefix, an extra point, or a wrong order should fire the failure event. Crossing an already linked point should not add it again. After either reset, no drawn point should keep a `LineRenderer`, every sprite should be back to normal, and a fresh attempt should start from an empty path.